On the connection rules screen, if I change the "devices per person" limit and then flip any of the switches (using own devices, picking a line, own schedule, press 1), the saved rule loses my new limit and goes back to the old one. This happens even if I flip a switch and immediately flip it back. Each control should only change its own setting, and saving should keep every edit made since the screen was drawn, in whatever order I make them.

In the pane's render method, the four switches for SelfDevices, PickLine, OwnSchedule and Press1 each pass a callback of the form `on => Set(d with { ... = on })`. Here `d` is the draft captured when the controls were built. The device-limit ComboBox probably updates `_draft` without rebuilding the controls, so the old closures keep their stale `d`. When a switch fires, it builds a new record from that stale snapshot and overwrites `_draft`, silently dropping the new limit and any earlier switch change that did not cause a rebuild.

The fix is for each switch callback to read the live `_draft` when it runs and apply its one field to that: `Set(_draft! with { PickLine = on })`, and the same for the other three. I prefer this over forcing a full rebuild after every combo change. A rebuild costs more, can lose focus and selection, and leaves the same trap for the next control someone adds. The null-forgiving operator fits here because these switches only exist on the path where a draft has been loaded. The early return above them handles the case with no draft. I still need to check that the ComboBox's selection handler already writes against `_draft` and not `d`. If it does not, it has the same bug.

The test goes in the P41 device-limit case. For each limit, it selects the limit, reads the `pm_rule_con_line` checkbox, flips it, and flips it back. Then it saves and waits for the `pm_rules_connection` card to show "Devices per person: " with that limit. Without the fix, the toggle restores the old limit and the wait never succeeds. Because the switch ends at its starting state, the existing restore-to-3 loop still leaves the rule as it was before the test.